Empty slots on the assist (five-element) formation tab behave like ordinary fighter slots. Clicking one opens the warrior picker for the main formation and checks the main fighter cap. Players therefore cannot fill element slots correctly, and they may be blocked or allowed by the wrong limit. Element slots should open the picker for the five-element formation and respect the hero level's assist cap.

Right now FormationEmptyPos always reads lt.maxFighter from the hero level template. It compares that against HeroData.Instance.GetFormation().fightWarriors.Count and then builds a WarriorAssembleData with isElement hardcoded to false. The same component probably sits on the assist tab's empty slots, so those clicks get treated as main-formation installs. The data model already supports element installs: WarriorAssembleData has an isElement field, and the template has maxElementFighter. The slot just never says which kind it is.

I'll add a public isElement bool on the component so each slot can be flagged in the scene or prefab. The other option is a separate element-slot class, but that would copy the whole click path for a single difference. The flag selects maxElementFighter over maxFighter, elementWarriors.Count over fightWarriors.Count, and is passed through to waData.isElement. I'll fetch the formation once into a local. The ">=" comparison and the "formation.reachMax" error message stay the same for both kinds. The assist tab's slot objects probably still need the flag ticked, since it defaults to false. A test should check that an element slot is blocked exactly when elementWarriors reaches maxElementFighter, and otherwise opens the picker with isElement true. Regular slots should keep their old behavior.